The file-watcher bookkeeping in nCrunch.Common.IO stores watchers in a loosely typed dictionary, so every lookup needs a cast back to FileSystemWatcher. Make the path-to-watcher map strongly typed, so lookups return watchers directly and a wrongly typed entry is caught at compile time.

Right now _fileWatchersByPath is probably a non-generic or object-valued collection. The parent-path walk and removeAnyFileWatcherAtPath both call TryGet and cast the result to FileSystemWatcher before the null check. Nothing in the types stops a wrong value from being stored; a bad entry would only fail at runtime, at the cast. I want to declare the field as a generic map keyed by DirectoryPath with FileSystemWatcher values, so the casts can simply go. I'm not adding safe `as` casts, because they would still hide a wrongly typed entry.

The TryGet extension has to work on the generic type and still return null for a missing key, since both callers depend on that null. Otherwise the loop that climbs parent paths and the removal path behave as they do now. I still need to check the field's declaration, where it's initialised, and any other code that adds to it. A test should confirm that registering a watcher and then removing it works, and that a lookup on a path nobody watches gives null.